The Adventurer's Pack gets the wrong height in three places: when it loads saved data, when it builds the inventory to save, and when its contents go to the grave on death. Each of these is meant to use the full four rows so that items in rows locked at the current level are kept and later moved aside. Instead the height follows the pack's width or a bare literal 4. With any width other than four, locked items can be cut off, lost or left out of the save. All three places should use the full row count.

Today the load path sets _inventory.m_height=Width before calling Load, and the death path sets items.m_height=Width after folding _locked back in. The comments at both places say the height should be "the full 4 rows". Using Width only matches that while the pack is four columns wide. For any other width, the load reads the saved package into a grid of the wrong height. Items saved in rows that are now locked may then not fit, so they never reach the following Resize. The death path has the same problem: a wrong height can leave part of the combined contents outside what goes to the grave or gets cleared. The save path already uses 4, but as a bare literal. That is correct by chance and could drift apart from the other two.

I want one constant for the maximum row count, MaxRows, used at all three places so they cannot disagree. I'd rather not keep writing 4 everywhere, and I don't want to derive the height from Width at all, because rows and columns are separate things. MaxRows still needs to be defined alongside Width if it isn't already, and I should check that Resize clamps back to the unlocked row count. A test should use a width other than four, save a full pack with items in locked rows, and reload it. It should then check that nothing is lost and that death drops every item, including the locked ones.